The radio/list control's paint routine checks whether the area left after deflating by padding is still drawable through a rectangle extension method. That check should go through the shared rendering helper instead, so the behaviour stays consistent across controls and the extension can be retired.

Right now the paint path draws the background image, deflates `view` by `this.Padding`, and returns early when `view.IsValidBounds()` is false. Later it deflates again by `radioPadding` and does the same check. Both checks use an extension method on the rectangle type. The intent is to have one validity rule owned by `ComponentRender`, instead of a rectangle extension that other files may define or use differently. So I'm switching both call sites to `ComponentRender.IsValidBounds(view)`. I'm not inlining width/height comparisons here, because that would duplicate the rule again.

I still need to confirm that `ComponentRender.IsValidBounds` treats zero and negative sizes exactly as the extension did. Otherwise a padding that exactly consumes the area could start drawing, or stop drawing. Other files that call the extension probably need the same switch before it can be removed. A test should check that padding larger than the bounds draws nothing after the background image, and that normal padding still renders the radio items.